Nothing in the screen tests covers what happens when a store-to-store transfer is entered with a chit number that an earlier transfer already uses. A duplicate transfer number could end up saved in the database unnoticed, and that would confuse stock movements and reports. I want a regression test that drives the real transfer entry screen with an already-used number. It should confirm that the user is told "The same data already exists" and that only the original transfer with that number stays in the database. The transfer-entry steps should be easy to reuse for later transfer scenarios.

The test class already drives screens end to end. It opens a menu entry with Open, answers dialogs through the Answer hook, checks the message log through Dialogs.Log and Messages(seen), and queries the database with Net_Procedur.Instance.executeTable. Transfers are opened from the "TSInventoryChangeStore" list with the chit type lookup set. The entry form is frmInventoryChangeStore_INPUT, reached through the list's ucGridNavBar1_NavBarInsert. So I can cover the duplicate-number case without touching product code, only by adding a test.

Later transfer tests will need the same steps, so I want a small helper that does the common entry work and takes a callback for the one thing that differs, the numbering. The helper opens the list and sets lookUpEditChitType to "1". In the Answer callback it focuses grid row 0 and picks store S01 as source and SINV1 as target through frmStoreInfo.getDataSimple. It picks product P0003, lets the caller set the number, then calls buttonSave_Click. If the save is refused, the form's DialogResult is not OK, so the helper closes the form itself to keep the run from hanging. The callback returns false for any dialog that is not the entry form, so other dialogs pass through untouched. I prefer this over copying the setup into each test, which I would otherwise be doing by hand.

For the scenario I insert an earlier change_store_info row directly: CHANGE_STORE_CD 'CS-INVT-0', CHANGE_STORE_NO 'CS-INVT-1', CHANGE_TYPE 1, today's date, user admin. Then I enter a transfer whose textBoxChitNo is typed as the same 'CS-INVT-1'. The run goes through Run with ClearTransfers, so leftover transfers from other tests should not interfere. That is probably what ClearTransfers does, and it is worth checking.

The test should pin down two things. First, the only new message since the count was taken is exactly "Ne_MessageBox: The same data already exists", so no other error or success message sneaks in. Second, the database still holds exactly one change_store_info row with CHANGE_STORE_NO 'CS-INVT-1', which proves nothing was partly saved.